In the swipe detection script, the local that holds the mouse position converted to world space is named `descreen`, which is unclear and says nothing about what it holds. Readers of the swipe logic have to work it out. Give it a name that states that it is a world-space point, with no change in behaviour.

While the left mouse button is held and a main camera exists, Update converts the mouse position with Camera.main.ScreenToWorldPoint. It passes a depth of minus the camera's z, then flattens the result to z = 0. That point is used to compute _direction from _lastPosition when already swiping, and is stored as _lastPosition at the end of the block. The name `descreen` is unclear and hides that this is a world-space point, so I'll rename it to `worldPoint`.

The variable is local to that if-block and appears in four places: its declaration, the z assignment, the subtraction with _lastPosition, and the final store into _lastPosition. All four have to change together. Nothing outside the method can reference a local, and no other files need touching. Behaviour is identical, so there is nothing new for a test to pin down beyond existing swipe behaviour still holding.